Saving the fall-risk assessment for an outpatient visit happens in two steps: the visit record gets its fall-risk handling and extra-advice fields updated, then the detailed assessment is written. If the second step fails, the first has already taken effect and the data is left half-saved. Both should succeed or fail together.

Right now the method builds an UPDATE on tbl_c_khambenh that sets xutritenga and tuvankhac for the given mabn, makb and maphong, limited to rows where maba is empty. It runs that NpgsqlCommand straight on bsConn. It then calls a follow-up write with the pTeNga values and passes it `trans`. Nothing in this block ever begins that transaction, so `trans` is probably still null and each statement commits on its own. The catch only handles NpgsqlException and rethrows it, with no cleanup.

I'll begin the transaction on bsConn at the top of the try and attach it to the UPDATE command. That way the existing `trans` argument to the second write refers to a real transaction. I'll commit after the second write, before setting kq to true. The catch will handle any Exception, not just NpgsqlException, and roll back before rethrowing, because a failure in building parameters or reading pTeNga also has to undo the UPDATE. I still need to check how `trans` is declared and what the helper called with it does with a non-null transaction. A test should make the second write fail and confirm that xutritenga and tuvankhac on the visit row keep their earlier values.